The navigation service still hands out the engine's own enum values for error codes, turn types, lane turn types, vehicle navigation status and voice guidance type. Callers should only have to deal with the app's service-level enums, not the SDK's proto types. Every event the service raises should fill these fields with the service's enums. The numeric meaning must stay identical, so an error code, turn or status the engine reports arrives unchanged. Only the type changes. The map download events need the same treatment for region status and download error codes.

Right now the service's callbacks copy engine values straight across. The error handlers (`onRoutePlanError`, `onAvoidIncidentAheadError`, `onCheckForBetterRouteError`, `onNavigateUsingRouteError`, `onNavigationDeviationError`, `onRouteSummaryError`, `onStopNavigationError`, `onTrafficDetailError`) assign `cxEvent.getError()` to `NavigationError.ErrorCode`. The route and segment builders assign `turn.getTurnType()` to `TurnType`. The status handler sets `NextTurnType`, each lane's `LaneTurnType` and `VehicleInfo.NavigationStatus` from the event. `onVoiceGuidancePlayNotification` sets `VoiceGuidanceType` from `getGuidanceType()`. These plain assignments only work while the receiving members are typed as engine enums.

The goal is for those members to use the service's own enums: `NavigationErrorCode`, `TurnType`, `NavigationVehicleStatus` and `VoiceGuidanceType`. C# gives no implicit conversion between two enum types, so each of these assignments stops compiling once the member types change. Every one of them needs an explicit conversion.

I could write a switch or lookup table per enum. That is a lot of code, and it goes stale whenever the engine adds a value. Instead I'll use a direct cast such as `(TurnType)turn.getTurnType()`. This works as long as the service enums use the same numbers as the engine, and keeping them that way is the intent. That is why the vehicle status enum gains `ApproachingManeuver = 6`, `Maneuvering = 7` and `OnRouteAndOffRoad = 8`. The map region error enum gains `UNKNOWN_ERROR_CODE` bound directly to the engine's `MapRegionError_UnknownError` constant, which keeps it numerically tied. In the map download service, the region status and `progress.ErrorCode` get the same kind of cast.

Casting has a known cost. An engine value with no named member passes through as an unnamed enum value rather than failing. The status enum lists 1 through 4 and 6 through 8, so I still need to check what the engine can report for 5 or 0 and whether consumers handle an unnamed value. Equality checks also need care. `NavigationService` already compares `VehicleInfo.NavigationStatus` with `NavigationRouteStatusCode.RSC_DESTINATION_REACHED` by casting both to int, so it survives the type change. The check in the status handler compares `cxEvent.getStatus()` against the engine constant and stays on the engine side, so it needs no cast.

Beyond these casts, the declarations of `NavigationError.ErrorCode`, the segment `TurnType`, `LaneAssist.LaneTurnType`, `NextTurnType`, `VehicleInfo.NavigationStatus` and `VoiceGuidanceType` probably have to move to the service enums, if they haven't already. I also need to sweep the UI and other consumers for comparisons against engine constants. Those would compile differently or need their own casts. The handlers that assign `RequestId` and `ErrorString` stay as they are.

A test should feed each error, turn, lane, status and guidance value the engine defines through the handlers and assert that the service value has the same number. It should also check that the named members line up. For example, engine destination-reached should map to the same integer that `OnNavigationStatusUpdated` checks, so that `Arrived` still fires exactly once per arrival. One more case should pass an unmapped numeric value and confirm the handlers raise their events without throwing. The map download tests should do the same for region status codes and download errors, including the unknown error code.